The mission timer sometimes shows impossible values such as "00:60" or jumps oddly between minutes. When several orders expire in the same frame, some are not failed until later. Resetting a mission also leaves old timed work and percentage penalties behind, so the next mission starts with stale state.

The display splits missionTimer with a floor for minutes and a ceiling on the remainder for seconds. At, say, 59.5 seconds left, minutes is 0 but the seconds ceiling gives 60, so the text reads "00:60". I want both parts taken from one rounded value, CeilToInt(missionTimer), using integer division and modulo. Minutes and seconds then always agree, and seconds stay between 0 and 59. In the expiry loop, an order is removed from orders while walking it by index i. Every later element shifts down one place, so the next order is skipped that frame. Stepping i back after the removal fixes this. It is simpler than rewriting the loop to run backwards.

ResetTimer clears orders and most counters but never resets penaltyInpercents, and it leaves running coroutines alive. Those are probably order spawns or delays that could fire into the next mission, so I stop them before DeleteAllOrders. Tests should check the text at 59.5 s and at 60.0 s, two orders expiring in the same frame, and that no penalty carries over after a reset.